The drag-and-drop setup in the window code names its ElevatedFileDropper local variable "droper", and the comment about WPF's drop handling repeats the misspelling. The same wiring exists in another window with the same typo. It reads like a mistake, makes the code harder to search for, and invites people to copy the wrong spelling. The variable and the comment should read "dropper" wherever this pattern appears, and drop behaviour must stay exactly as it is.

InitializeDragDropEvent turns off AllowDrop and creates a local ElevatedFileDropper called "droper". In SourceInitialized it attaches the HwndSource, reads the M22 device scale and calls AddHook. In Closing it removes the hook and stops HookHelper. In its DragDrop handler it divides DropPoint by the scale and opens the first path, when it is non-empty, through CADContentAreaVM.Current.ExecuteOpenFileAsync. The only problem is the spelling of that local and of "droper's" in the opening comment. I rename both to "dropper" and leave every statement alone. Because the name is local to the method and is captured only by lambdas inside it, an in-place rename cannot reach any caller. I don't want to extract a shared helper for the two windows as part of this, because that would mix a cosmetic fix with a change in structure.

The other window's setup uses the same "droper" local with the same hook, scale and open-first-file logic, so I rename it there too to keep the two consistent. Its Closing handler only calls RemoveHook and does not stop HookHelper, and I leave that difference as it is. I still need to search the project for other uses of "droper" outside these methods. I don't rename the ElevatedFileDropper type itself. No new test is needed. A quick manual drop check is enough: the file at the dropped position opens, and the window still closes cleanly.